In the creature registry, the comments beside several `CheckSpawnInterval` settings give the wrong time for the first spawn attempt. Entries set to 1900 say "30 min (60 second x 30)" and entries set to 1600 say "25 min (60 second x 25)". In minutes, those values come to about 32 and 27, so anyone tuning spawn timing from the comments gets a misleading picture. Please correct these comments so each one matches its value. The intervals themselves, and how spawning behaves, should not change.

Each creature definition in `Creature_Registry` has a "SPAWN TIMER AND MAX AMOUNT OF SPAWN" block with `GroupSize`, `CheckSpawnInterval` and `Maximum`. The comment on `CheckSpawnInterval` turns the number into minutes with "60 second x N", so it treats the value as seconds. On that basis the arithmetic is off. 1900 divided by 60 is about 31.7, and the comment says 30. 1600 divided by 60 is about 26.7, and the comment says 25. The comments probably come from values rounded to 1800 and 1500 and were never updated when the numbers moved to 1900 and 1600. Someone reading the registry to balance encounters gets the wrong idea.

I could change the numbers to 1800 and 1500 so the existing comments become true. That would alter when creatures first try to spawn, and the request is to keep gameplay as it is. So the values stay the same and only the text changes. I round to the nearest whole minute: 32 for 1900 and 27 for 1600. That keeps the "~" approximation style of the existing comments, and the "(60 second x N)" part uses the same N so the two halves agree. I leave the rest of each comment alone, including the spelling of "creatues" and "unsucful tryes". Fixing those is harmless, but it would spread a cosmetic edit across unrelated wording.

Six places need the fix. Four definitions use 1900: two with `GroupSize = new Range(1, 2)` and `Maximum = 2`, one with `Range(1, 1)` and `Maximum = 1`, and one with `Range(3, 5)` and `Maximum = 1`. Two use 1600, both with `Range(1, 2)` and `Maximum = 2`. The last of these is indented by one extra space. I keep that indentation as it is so the edit touches only the comment text. Before finishing, I still need to search the rest of the registry for other `CheckSpawnInterval` entries, in case any other value carries a comment with the same mismatch. I should also check any documentation or config notes that might repeat the 30 and 25 minute figures.

No behaviour changes here, so there is no new runtime behaviour to test. The useful check is that the build still compiles and that every `CheckSpawnInterval` keeps its old number. If the project has a test or data check that reads spawn intervals, it should still pass unchanged.